Some names in this form code mislead the reader. In the remote-message parser, the list of comma-separated pairs is called `splits` and each key/value split is called `pairs`, which reverses their meanings. The dismiss dialog's layout stores a horizontal centre line in a variable called `width`. The position up/down handler carries a stray `_1` suffix. There are also no-op `.ToString()` calls on strings and `* 1.0f` multiplications. Clean these up so the code reads accurately. Behaviour must stay exactly the same.

The remote message handler splits `remoteMessage` on commas into `splits`. It then iterates each `kv` and splits it on '=' into an array named `pairs`. That naming is backwards. The outer array holds the pairs, and the inner array is one key and one value. Anyone reading `pairs[0] == "MOVING"` has to stop and work out that `pairs` is really a two-element key/value. I'll call the outer array `pairs`, the loop variable `pair`, and the inner array `key_value`. Each comparison and assignment then says what it means.

In the same block, `pairs[1].ToString()` calls ToString on a string, and `float.Parse(...) * 1.0f` multiplies a float by one. Both are identity operations. Dropping them changes nothing for MOVING, VELCMD, ACCCMD, PONGL, PONGR, POSACT and POSCMD. The `Count() != 2` guard stays, so malformed fragments are still skipped. The surrounding try is untouched, so a bad float still goes to whatever catch follows. POSCMD still parses the value twice, once for the Setpoint and once for the label. I could hoist that into a local, but I'll keep this to renames and removing identity operations so the behaviour is plainly unchanged.

`PositionUpDown_ValueChanged_1` has a suffix that adds no meaning. I'll rename it to `PositionUpDown_ValueChanged`. The designer-style initialisation code in this same file wires it through `new System.EventHandler(this.PositionUpDown_ValueChanged_1)`, so that subscription must be renamed together with the method or the build breaks. Before renaming, I need to confirm no other `PositionUpDown_ValueChanged` already exists in the class, or I'd get a duplicate member. Any other reference to the old name elsewhere in the project would also need updating, so that deserves a search.

In the dismiss dialog, `width` is computed as half the wider label plus 50 px, and each control is positioned at `width - control.Width/2`. So the value is the x coordinate of the centre line, and the form's actual width is `width*2`. Calling it `width` makes `new Size(width*2, ...)` read as if the form were twice its intended size. `center_x` states the real role. The explanatory comment names the variable, so it changes too. Its worked example of 252 px for DismissLabel, 176 for the centre and 352 for the form remains correct, since 252/2+50 = 176 and 176*2 = 352.

I'm choosing renames over restructuring on purpose. A dictionary parse of the message, or a switch on the key, would be tidier. It would also risk subtle differences, for example with duplicate keys or ordering of UI updates, in a change meant only for readability. Integer division in the layout stays exactly as is, so odd label widths still round the same way.

There isn't much to unit test here because the logic is unchanged. A useful check is feeding a message such as "POSACT=1.5,POSCMD=2,MOVING=1,bad,PONGL=x" through the handler. The dial value, setpoint, labels and text boxes should match the previous behaviour, and the fragment without '=' should be ignored. For the dialog, a label of 252 px width should still yield a 352 px wide form with centred controls. Changing the up/down value should still trigger the send path when `updown_enabled` is true.